Several helper behaviours are wrong. Clear leaves text in the box instead of emptying it. A search loop keeps running past a valid match and throws that match away. Auto-resizing a list-view column by header or by content sets the wrong width. Navigating backward fails to step into the source control's own last child when no previous sibling exists. All four should behave as their names promise.

Clear sends WM.CLEAR, which only deletes the current selection, so with nothing selected the text stays. Selecting all first makes it empty the whole box. In the search loop, the comment says a result is kept only if the loop ended with break, yet no branch ever breaks, so a good candidate is nulled or overwritten on later passes. I add an else that breaks when the current result is not rejected. For AutoResizeColumn, raw message 4126 (probably the set-column-width message) takes a width, but I pass the enum's integer value. Those values don't probably match the special width codes. I map HeaderSize to -2 and ColumnContent to -1, and leave other styles as the plain cast.

In the backward navigation, descending only happens when previousSibling is non-null. When containerControl is source itself, it should still descend into source's last children. So I widen the condition and fall back to containerControl when previousSibling is null. Tests should cover Clear with no selection, a loop whose first candidate is accepted, both resize styles, and backward navigation from a parent with children and no previous sibling.